When I rename a player and press SAVE, then answer NO in the confirmation, the new name stays in memory while the stored name stays the old one. The screen then shows a name that was never saved. Declining should put the stored name back.

Pressing SAVE copies playerNew[i] into playerList[i] straight away, sets PlayerToEdit and raises doEdit. PlayerPrefs is written only when the user confirms with YES. The NO button only clears doDelete, doDeleteAll and doEdit, so playerList keeps the unsaved name until the scene reloads. The comment at the SAVE button even describes this gap. The cleanest fix is in the NO handler: when doEdit is set, read "Player" + (PlayerToEdit + 1) from PlayerPrefs and put it into both playerList and playerNew for that index. Resetting playerNew as well means the text field also shows the stored name, and the SAVE button hides again because the two values match. I could instead delay the playerList assignment until YES, but the YES path and other code probably depend on playerList already holding the new name, so I'd rather not touch them.

I gate the reset on doEdit so that cancelling a delete or delete-all leaves every name alone. If the key is missing, I fall back to an empty string. The SAVE comment needs updating to say what now happens on NO. A test should rename a player, press SAVE then NO, and check that playerList, playerNew and PlayerPrefs all hold the old name, and that cancelling a delete changes nothing.